Some local names on the scan page mislead readers. The variable that holds the chosen scan is called scanTypeStruct, yet it is a ScanType object checked against null. The reader for the scan folder list file is called tw, which suggests a writer. Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the scan-now handler, scanTypeStruct starts as null. It is set only for "quick", "deep" or "custom", and StartScan runs only when it is not null. The name says "struct", but a struct could not be compared with null, so the name misleads. I'll call it selectedScan, since it holds the scan the user picked. In the folder list loading code, the StreamReader over Helper.Helper.ScanFolderListFile is named tw, which reads like "text writer". I'll rename it to reader.

These are purely local renames, so the switch branches, the null guard, the StartScan(…, RunTypes.Manual) call and the unconditional ShowPage(Page.ScanInProgress) all keep their current behaviour. Nothing outside these methods refers to these locals, so no callers need changes. I'll rename them in place rather than restructure the switch, because the goal here is clarity, not new control flow. Similar tidy-ups in nearby files, such as the report id and the overview scan button, go alongside but stand on their own. A test could pin down that unknown scan text starts no scan but still shows the progress page, and that each folder list line becomes one list item.